The wave counter on the in-game display now starts at zero, so the first wave shows as 01. If the game ends in a game over before any wave has begun, the results screen would show a negative wave count. It should show zero instead.

When the results text is built, the number of waves is the counter's Wave if the mission was completed, and Wave - 1 on game over, because the wave in progress was not finished. That was fine while Wave started at 1. Now Wave starts at 0 and NextWave runs before each wave, so Wave is 0 only when no wave has begun. A game over at that point gives -1. The leading-zero rule (values below 10 get a "0") then turns this into the odd "Waves - 0-1".

I am adding a check for Wave == 0 to the existing condition rather than clamping with a max. That keeps the reason visible next to the comment. It also keeps the rule as one expression: when completed or nothing started, use Wave; otherwise use one less. The completed path still shows Wave, which now equals the number of waves played. A test should pin down a game over before the first wave showing "Waves - 00". It should also check that a game over during a later wave still counts one less.